When one data item is merged into another, only the source item's own attributes get copied. Attributes the source exposes through its child items are dropped. An item like _output that shows its _input's values through a child therefore loses those values when merged elsewhere. A merge should carry over everything the source shows when asked recursively: its own attributes first, then its children's. Copying an item, shallow or deep, must keep exactly its own attributes and namespaces as it does today.

Today MergeFrom lists names with source.GetKeys() and reads each with GetValues(name, false). That sees only the source's own attributes. Values the item exposes by descending into children never get copied. I want the merge to take the recursive view, so I'll list names with GetList(null, true) and read them with GetValues(name, true). The overwrite check stays Find(name, false) on the target, so without overwrite a name is still skipped if the target already holds it. The namespace copy from GetAllEntries is left as it is. I'm inferring that GetList(null, true) yields the item's own names before its children's, and I need to confirm that, plus how it handles a name present both on the item and on a child. The recursive GetValues should return the item's own value for such a name.

The catch is N, the copy routine, which builds its copy through MergeFrom(item, true). With a recursive merge, a deep copy would flatten the children's attributes onto the parent copy and then also clone the children. A shallow copy would quietly pick up child values. So N gets its own loop: GetKeys with non-recursive GetValues, then it adds the item's namespace entries directly.

Tests should pin down three things. Merging an item with a child carries the child's attributes. A name on both parent and child resolves to the parent's value. N, shallow or deep, leaves the copy's own attributes and namespaces matching the source, with nothing flattened in from children.